The converter that writes an integer into a typed value object carries needless ceremony. Each type branch declares a temporary `val` only to assign it on the next line. The same verbosity shows up elsewhere in the project. This is a readability cleanup across the codebase. Behaviour must stay exactly as it is, including the wrap-around conversions for unsigned and narrow types that the comments describe.

In each branch of the generic setter, for int, uint, short, ushort, byte and sbyte, the code first checks `typeof(T)`. It then casts `value` to that type where needed, runs it through `System.Convert.ChangeType` to get a `T`, stores the result in a local `val`, and assigns `val` to `obj.Value`. The local adds nothing. I can fold the expression straight into the assignment and the semantics stay the same. I keep the pre-cast ahead of `ChangeType`, because the comments depend on it. Casting first means ChangeType receives a value already of type T, so -1 becomes 4294967295 for uint. In an unchecked context, 300 stored as a byte becomes 44. Dropping the pre-cast would make ChangeType range-check and throw, which is a real behaviour change.

I am not trying to remove the ChangeType round-trip or the typeof chain. That would be a larger redesign, and this pass is purely cosmetic, in line with the simplified event subscriptions and char comparisons elsewhere. Existing tests should still pass. It is worth checking that tests pin the wrap-around cases, uint from -1 and byte from 300, plus a plain int round-trip.